The player beacon above the ball carrier, and player team colours, get their material reassigned every frame even when the colour is already right. This probably spawns a new material copy each frame, wasting memory and draw work. The check should only reapply the team material when it actually differs.

This code runs when the ball has a carrier. It moves PlayerBeacon above the player found through ConnectPlayerViewID, then compares the beacon's renderer material with TeamABeaconMat or TeamBBeaconMat and assigns the team material when they differ. The comparison uses MeshRenderer.material, and in Unity that getter hands back a per-renderer instance instead of the asset. So it never equals the team asset, the inequality always holds, and the assignment runs every time through. Reading it probably also creates a fresh instance each call, which leaks materials.

I'm switching only the comparison to sharedMaterial, which returns the material actually assigned without cloning. I'll keep the .material assignment itself as it is. I expect sharedMaterial to read back the team asset after that assignment, but I should confirm it. The same pattern exists in the per-player colour code comparing PlayerMatInput against Mat_TeamA and Mat_TeamB, so I'll fix that spot the same way. A test should check that once a team is set, a later pass reassigns nothing and no new material instances appear. It should also check that switching teams still swaps the material.